Opening a folder in the user folder hierarchy currently halts every coroutine running on that button, not only an earlier folder-open that is still in progress. Other timed behaviour on the button, possibly from its base class, gets cut off. Reopening should only cancel the previous open.

Right now the open method calls StopAllCoroutines before starting OpenFolderOverTime. The comment says the goal is to keep two opens from filling nests at the same time. StopAllCoroutines does that, but it also kills every other coroutine on this MonoBehaviour. Because the class derives from ArkenTextImageButton, that probably includes animations or delayed actions from the base button, and I still need to check what the base starts. I'll keep a Coroutine field for the folder open. If the field isn't null, I stop that one coroutine, then save the new handle. This is narrower than StopAllCoroutines and keeps the original intent.

For edge cases: the handle isn't cleared when the routine finishes, so a later stop may be called on a finished coroutine. Unity should ignore that, but I should confirm. Two tests are worth having. One checks that two rapid opens leave only one routine filling the nest. The other checks that an unrelated coroutine on the button keeps running through a folder open.